The sync tool stops on any error and waits for a key press, so a scheduled or unattended run hangs and the remaining files never get processed. A failed run should show a non-zero exit code and carry on. The SMTP password should come from configuration under an `SmtpPassword` app setting, not from the source.

Right now the catch block prints the exception message and then calls Console.Read(). Without a person at the console, that call probably blocks, so the loop never reaches the rest of the files. Nothing outside the process learns that the run failed. Dropping the Read entirely would fix unattended runs. But someone running the tool by hand would probably lose the message when the window closes. So I still pause, but only when Environment.UserInteractive is true and Console.IsInputRedirected is false. Either way I set Environment.ExitCode to 1 so a scheduler can tell the run failed. Nothing ever resets it, so one failure marks the whole run. I still need to check that no later explicit exit overrides it.

The SMTP credentials keep the same user name but read the password from the SmtpPassword app setting, next to SmtpHost. If the key is missing, the password is null. Sending then probably fails, and the same catch handles it. The deployed config needs the new key. The executed-file test now pre-creates an empty output and expects it to be non-empty, which checks that a successful run really writes that file.